The control's Caption design-mode metadata still names a foreign-package edit mode, LocalizableInOriginPackageOnly, that no longer matches the consolidated set the other controls are moving to. The control should declare Caption as editable from foreign packages, like its siblings. The control also keeps a private text-changed event key, but there is no public way to subscribe to text changes or raise them.

The class-level DesignModeProperty for Caption uses ForeignPackageEditMode.LocalizableInOriginPackageOnly. The neighbouring controls are all being moved onto a small common vocabulary: Edit for editable captions and Read for view-only ones. They replace spellings such as All, Editable, Modify, MetaDataEdit, LocalizableResourceString, View and OnlyValues. The enum itself probably shrinks too. If it does, this old member would stop compiling, so this attribute has to move as well. This control's caption was editable in some form, not read-only, so it maps to Edit rather than Read. Whether it keeps any "origin package only" localization limit is something the designer-side handling of Edit decides. That still needs a look.

Separately, the class declares _eventTextChanged but exposes nothing that uses it. I'll add a public TextChanged event backed by the Events handler list, following the usual WebControls pattern instead of a field-like event. I'll also add a protected virtual OnTextChanged that invokes whatever handler is stored, using a null-conditional call so an empty list is harmless. Who raises it still needs checking. A test should confirm that the Caption attribute reports Edit, that an added handler fires on OnTextChanged, and that a removed handler no longer fires.